In the search-and-replace dialog, choosing "Nur Artikel" should change only the content of articles. Today it also rewrites the name, description and title of every page that holds a matching article. For example, replacing "Team" with "Gruppe" in articles only also renames the page "Team" to "Gruppe". This silently changes navigation and page metadata that the user chose not to touch. When the search is limited to articles, page properties should stay exactly as they are, while article text is still replaced. There should also be a regression test that drives the dialog end to end.

In the SearchAndReplace tool, postProcessResultItemPage loads the page for a result item through PageManager.GetPageByID. It then always runs doReplace over p.Name, p.Description and p.Title, whatever scope the user picked. A hit inside an article produces a result item that carries its page's ID, so the page properties get rewritten even when SearchWhat is Articles. That is the cause. The page post-processing step never checks the scope.

I'll wrap those three assignments in a check that SearchWhat is not SearchWhatType.Articles. I'm choosing this over skipping page processing altogether for article scope, because the method goes on to handle SearchMoreFields and probably other page-related work. I don't want to change that part without looking at it more closely. I also prefer it to filtering result items earlier, which would risk losing the article replacements that travel through the same items. Guarding only the three page fields is the narrowest fix that matches the complaint. Whether the SearchMoreFields branch should also respect article scope still needs a look.

For the test, I'm adding a case to StylesAndToolsTests. It creates a page named "Team" and an active WebArticle on it with Text "Unser Team". Inside withPageTree it opens a ReplaceForm, sets searchForComboBox to "Team" and replaceWithComboBox to "Gruppe", and selects index 1 of searchWhatComboBox, which I take to be "Nur Artikel". The replace asks a confirmation question in a MyMessageBoxTemplateForm. To answer it, I hook Application.Idle and, once a visible box appears, unhook so it fires only once, then click the Yes button. After clicking buttonSearch, I pump DoEvents until the _state field reads "Finished", with a 20-second cap so a hang cannot block the suite. This requires new usings for System, System.Linq, the custom button, the message box, the replace dialog and WebArticle, and an updated summary comment for the partial class.

The assertions pin both sides of the fix. The article text becomes "Unser Gruppe", which proves the replace actually ran. The page name stays "Team", which proves page properties are untouched. Asserting only the name would pass trivially if the dialog never replaced anything.